Models built from Viz scene info, and from concept/variant and layer data, come out wrong. Duplet fields carry a hard-coded, outdated media type string instead of the shared duplet media type the rest of the library uses. Concept and layer choices are created with an in-model scope rather than as limited choices. Converted models should match what consumers and tests expect: the duplet media type for duplets and a limit scope for these choices.

The converter's type switch maps the "duplet" field type to a TypeDefAttrs built from the literal "application/vnd.selroto.viz.clockcommands". That is the wrong media type. Code that compares a field's media type against MediaTypes.Duplet will not recognise these fields, and the new converter test asserts exactly that equality. I will use MediaTypes.Duplet so the value stays tied to the shared constant and cannot drift again. I leave the neighbouring literals, triplet and richtext, as they are; whether they need the same treatment still needs a look.

The concept choice, whose alternatives wrap subchoices keyed by concept, and the layer choice, whose alternatives come from layer.Alternatives, are both built with ChoiceScope.InModel. The user can only pick from the listed alternatives, so the scope should be ChoiceScope.Limit, which is also what the model tests expect for a limited choice. I am not changing how the alternatives or DisplayAttributes are built. Tests should check the duplet media type after converting scene info, and check that the concept and layer choices report ChoiceScope.Limit.